In `GetFullBoundsSize` and `GetHeadBoundsSize`, each method declares a local `size`, sets it to `Vector2.zero`, later copies the rect's size into it and returns it. The zero starting value is never used, which adds noise and may trigger unused-assignment warnings. The methods should read more directly. Both must still return the same screen-space size as today.

Both bounds methods build four world-space corners and pass them, with the canvas RectTransform and `Camera.main`, to `CustomRectTransformUtility.GetScreenSpaceCameraRect`. They then assign `rect.size` to a local `size` that was set to `Vector2.zero` at the top of the method. In the code I'm working in, nothing reads `size` before that assignment and no early return goes through it. So the zero value is a dead store, and the variable only forwards a value the method could return straight from `rect`.

I'll drop the local in both methods and return `rect.size` directly. I'm keeping the existing `rect` declaration and the corner-building logic as they are; this change cleans up the return path and nothing else. For `GetFullBoundsSize`, the case with no child renderers still ends in the same computed rect, so behaviour stays the same. A test that checks both methods return the same sizes as before for a known set of sprites and a known camera is enough.